The password box on this settings form shows typed characters in plain text, so anyone nearby can read the password. The digital certificates dialog opened from this form also is never cleaned up after it closes. The password should show as masked characters, and the dialog's resources should be released.

Right now txtPassword is configured with a location, a MaxLength of 50, a size and an empty Text, but no masking character, so whatever the user types is displayed verbatim. The fix in the designer initialization is to set PasswordChar to '*'. I could switch on UseSystemPasswordChar instead, but a plain asterisk matches the simple designer style here and is a one-line, predictable change. The Text property still returns the real value, so code that reads txtPassword.Text keeps working.

The handler that opens FrmDigCerts calls ShowDialog(this) and then just drops the form. A form shown modally is not disposed when it closes, so its handles linger until finalization. After ShowDialog returns I call Dispose. A using block would also work, but an explicit call right after the dialog is the smallest edit. The form is not read after it closes. A test should check that the password field masks input and that opening and closing the certificate dialog many times doesn't leak handles.